When a remote code is renumbered, the sync-log keys of child rows are rewritten. Today this goes wrong when a code contains accented or other multi-byte characters: the rewritten key loses or garbles characters after the new prefix. A code containing `_` or `%` can also wrongly catch keys of other parents. The rewrite should replace exactly the leading code segment, character for character, and touch only that parent's own keys, so that later sync steps find the right rows.

The child-key update builds the new key from @newId plus SUBSTRING(row_id_string, LENGTH(@oldId) + 1). In MySQL, LENGTH counts bytes but SUBSTRING positions count characters, so any non-ASCII character in the old code pushes the cut point too far and drops the start of the tail. The SuiviMO update has the same mismatch: it measures SUBSTRING_INDEX(row_id_string, '\t', 2) with LENGTH before taking the rest of the key. The WHERE clause matches with LIKE CONCAT(@oldId, '\t%'), so `_`, `%` and backslash inside a code act as pattern characters, not literal text. That can match "A_1" against another parent's keys.

I'll use CHAR_LENGTH in both SUBSTRING offsets. I'll replace the LIKE with a literal prefix test: LEFT(row_id_string, CHAR_LENGTH(@oldId) + 1) = CONCAT(@oldId, '\t'). I'll keep the exact row_id_string = @oldId branch. Because the trailing tab is part of the compared prefix, "A10\t3" still does not match "A1". Escaping the LIKE pattern would also work, but it is more fragile than a plain equality on a fixed-length prefix. The comment mentions "the LIKE", so it needs updating too. A test against a real MySQL should seed keys with a multi-byte old code and a tail. It should check the rewritten keys exactly, in both the child-table update and the SuiviMO update. It should also check that a sibling key such as "A10\t…", and a key that only fits a wildcard reading of the old code, are left alone.